LongToSufStr takes an expBase argument, which defaults to 1000, but it is ignored: every value is scaled and given its suffix by powers of 1024. Any caller that wants decimal suffixes, such as bitrates, gets the wrong numbers. The function should honour the base the caller asks for. Byte sizes should still be shown in 1024 steps, so 1048576 bytes stays "1 MB".

Today LongToSufStr takes the absolute value, sets place to the floor of the log base 1024, and divides by 1024 raised to that place, rounding to one decimal place. The expBase parameter is declared with a default of 1000 but never read, and the doc comment also says powers of 1024. So BpsToString, and any other caller that expects the 1000 default, probably formats with binary steps without anyone noticing. The fix is to use expBase both in the Math.Log call and in the Math.Pow divisor, and to update the comment so it speaks of expBase, with 1024 as the example. Once the parameter really counts, the default of 1000 becomes live. BytesToString relies on 1024 steps, as its "1048576 gives 1 MB" comment says, so it has to pass 1024 explicitly. Other callers of LongToSufStr still need a look to make sure the 1000 default is what they want.

The existing edge handling stays as it is. Zero is probably caught before the log, in code I am not changing. A place beyond the suffix list, or below zero, falls back to suffix 0 with the number still scaled. Tests should pin down these cases. BytesToString(1048576) should give "1 MB" and 1536 bytes should give "1.5 kB". LongToSufStr(1500) with the default base should scale by 1000. Negative inputs should still format from their absolute value.